When radar cells are active, the radar marks for zombies, humans and boxes are plain and never blink. Each should show in its own colour (red, green, yellow) and glow white every few seconds, so players can pick them out on the radar. A test should confirm they visibly show and then blink.

The asset setup adds a tk2dSprite and a tk2dRadar to each of the three mark templates on RadarControl. It sets nothing on the tk2dRadar, so the marks have no per-kind colour and no glow. The component is probably able to do the effect already, through effect_glow, initialColor and GlowColor. It just needs to be configured. So I'll pair each template with its colour in the loop, turn effect_glow on, set initialColor to the kind's colour, and set GlowColor to white. Writing a separate blink behaviour would duplicate what tk2dRadar presumably handles.

The existing radar test already checks that the radar is active and that radarcells is 0. I'll extend it. After waiting 1, I'll collect the tk2dSprite children of player.radar and assert there is at least one and that every one has alpha above 0, so the marks visibly show. I'll record their colours, wait 2.6 more, and assert each sprite's colour has changed. That pins down the blink without depending on the exact glow timing curve.